The pattern screen's "retake image" buttons (normal, lighter, darker) do not work as intended. Users who find the background picture of the part too dark or too bright need to take it again with the same vision system and see the new picture straight away, without rediscovering the device. Each retake should use the chosen exposure, come out undistorted with the calibration files, and use the projector's fill colour when the projector settings ask for it. A failed picture must leave the current background untouched. Vision system discovery also needs to look for the current device type.

Today the discovery helpers only find or prompt for a vision system: GetDiscoveredVisionSystem and PromptForVisionSystem return an IVisionSystemDevice. Nothing in the helper class takes the picture itself. The screen's retake commands call RetakeImage with PictureType.Brighter, Darker and Normal, but nothing links those commands to an undistorted capture on the device the screen already holds in _device. Both discovery calls also ask for DiscoveryDeviceType.VisionSystem, while the current device type is CallabexVision, so I switch both to that. The picture-type members have the same kind of naming mismatch: they are now NormalPicture, LighterPicture and DarkerPicture, and the screen needs updating to match.

I want the capture logic in the discovery utilities and not in the screen, so that every caller gets the same projector and calibration handling. There are two overloads. The first discovers the device, returns it through an out parameter, and takes a NormalPicture. It returns false when no device is found, and it never calls the device-specific overload with a null device. The second takes a known device and a picture type. It turns on the projector fill colour only when ProjectorSettings.TurnOnProjectorWhenTakingPicture is set and device.HasProjector() is true. Otherwise the colour stays null. It then passes everything to VisionSystemUtility.TryTakeUndistortedPicture with the CalibrationFolder and CorrectDistortedImage. I wrap the capture in a lock on PictureLock so that two captures cannot share the hardware or the output file. PictureLock still has to be declared in this class if it is not already there.

On the screen, RetakeImage calls the device overload with _fileName and _device. It rebuilds the background visual only when the capture returns true, so a failure keeps the old image. CanRetakeImage already guards against a null _device.

Tests should cover four things. The projector colour is passed only when both conditions hold. The discovery overload returns false and never captures when no device is found. A failed retake leaves the background as it was. Concurrent calls run one after another.